In RogoAnimation, the language selection panel that appears on first launch is held in a local variable called `rogo`. That name suggests the logo and misleads anyone reading the code. The variable should be named for what it holds, with behaviour left unchanged, as part of a wider cleanup of unclear local names.

When no "languageOption" key exists in PlayerPrefs, RogoAnimation instantiates the "UI/languagePanel" prefab at the Canvas position. It scales the result by Screen.height/800f, parents it to the Canvas, and names it "languagePanel". Otherwise it loads "LoadingScene". The local that holds the instance is called `rogo`, probably copied from the logo code around it. That makes the branch look as if it spawns a logo. I rename it to `languagePanel`, matching both the prefab path and the GameObject name it is given. Other scripts are getting the same treatment, for example `xx` becomes `airuddy` and `a` becomes `life`.

The variable is local to this block, so the rename stays inside it. Nothing else refers to it, and the string name "languagePanel" stays exactly as it is, so any lookup by name keeps working. No test is needed beyond checking that the project compiles and the panel still appears on first launch.